Several end-of-game and turn-resolution rules misbehave. Board powers such as horizontal, vertical, diagonal, square, L-attack and tile power fire again whenever an existing block is strengthened, when they should apply only when a new block is placed. The game also fails to end when the board fills up before the enemy moves. Once a match is won or lost, the action buttons still respond. Hiding blocks on the win screen leaves some block stacks visible. Fixing these makes matches end cleanly and predictably.

Right now the confirm step in GM2 runs tilePower and the checkHorizontal, checkVertical, checkDiagonal, checkSquare and lAttack calls after both branches. One branch places newPlayer and the other handles strengthenPlayer, so strengthening a block re-applies every power. I want those calls inside the new-block branch only. The "is every non-deleted tile occupied" count is written inline there, which means a full board is noticed only after the player confirms. I'll pull it into a boardFilled helper. Confirm will use it to choose between winPanel and handing the turn over. The enemy turn will call it first and show winPanel instead of looking for a move on a full board. Extracting the helper is better than copying the loop into a second place.

Related fixes belong in the same pass. TTT sets gameOver but leaves build, attack, undo and start interactable, so I'll disable them there. The hide-blocks toggle should act only on entries that carry a Player2 component, and it should hide the whole parent stack. Rnd_reset is cleared only on the win path, so I'll clear it once the random board is set instead. Resetting a random level should then leave it at 0.

The attack tests need rework because powers no longer re-trigger on strengthen. The first test's tap sequence has to change to reach the same final state, and it probably needs an explicit go. The placed/strengthened test should run on a larger board, with horizontal and vertical powers and a higher aLevel. It should strengthen, capture, then fill the board and assert that winPanel opens. Then it clicks hideBlocks and asserts that the player2 stack is inactive in the hierarchy. That pins down the full-board win and the hide behaviour together.